The test for a group's administration permissions only drives the view models directly, so it never checks what a user actually does: tick a permission on the group's Administration Profile page, switch to the Time-Based Access page and confirm with OK. Both pages use the same stored user profile of the group. We need a test that exercises the real pages in the dialog. It should prove that the checked permission is saved into the existing profile, and that the profile's schedule is still shown and kept. No duplicate or overwritten profile should result.

The current test, TheAdministrationPermissionsGrantedToAGroupAreStoredInItsUserProfile, creates a GenericGroupViewModel<UserGroup> and registers an AdministrationProfilePageViewModel with SetPageViewModel. It opens the group, flips ManageUsers with SetPermission, closes with Close(true), and then reopens to read HasPermission back. It never creates a view, so no controls are built and no second page exists. The group starts with no UserProfile, so the test never sees what happens to a profile that already holds other data.

The risk I want covered is the sharing. A group's UserProfile carries both AdministrationPermissions and ScheduleId, and the time-based access page edits the same record. If saving the administration page created a fresh profile, or wrote back a copy without the schedule, the group would silently lose its access schedule. The view-model-only test cannot catch that. So I seed a UserProfile for the group with a ScheduleId pointing at an EventSchedule titled "Office hours". Then I assert afterwards that exactly one profile exists for the group, that its Id equals the seeded one, that it has ManageUsers, and that ScheduleId is unchanged.

I prefer going through the real UI over adding a second view model via SetPageViewModel. The pages are wired through BaseObjectView.ViewInfos, with activators that create AdministrationProfilePageView and, wrapped in a ViewWrapper, TimeBasedAccessPageView. CreatePages then builds them, which is how the dialog assembles them. Inside ShowAndAccept I find the _ManageUsers checkbox, assert it starts unchecked, and check it. Next I select index 1 in _pageList to activate the time-based page, and pump Application.DoEvents so activation runs. Then I read the _schedule GarvanexIconEditBox and expect its IconTextEdit text to be "Office hours". That proves the second page loads the same stored profile. After OK I assert editor.Result.IsApplied, so the save path really ran rather than a cancel.

A few details need care. Index 1 relies on the order in which I add the two ViewInfos: AdministrationProfile first, TimeBasedAccess second. If the page list sorts or filters entries, that index would need a look. The checkbox is toggled before switching pages, so the test also shows that leaving a page keeps its pending change. The Single() calls on Controls.Find fail loudly if a control name changes. The group is opened via editor.Open(group.Id) after CreatePages, matching the order I expect the real shell to use. That is probably the order, but it is worth a check.

Real page views need the icon stores and formatters that the program loads at startup. TheScheduledPermissionPagesShowTheStoredGrantAndTheClearButtonRevokesItsVerbs already does this inline: it calls Program.LoadImageStores when UiGlobals.ImageStore16 is null and defaults Globals.Formatters. Rather than copy that block, I move it into a small private static helper and call it from both tests. The helper stays idempotent, so test order does not matter. I also add the using for the shared TimeBasedAccess views namespace.

The renamed test, TheAdministrationProfilePageOfAGroupStoresTheCheckedPermissionsInTheProfileItSharesWithTimeBasedAccess, should pin down four things. The stored profile is reused, not duplicated. The permission lands in AdministrationPermissions. The schedule survives the save. The time-based page displays that schedule while the administration edit is pending. The old reopen-and-read check is dropped, because reading the stored profile directly is a stronger assertion.